The test helper that builds KREA V6 result archives has grown knobs that no test uses. You can leave entries out, set the MEL method F values, pick the Kranz side, and fill every column of an SLS or ULS line. Line properties can also be changed after the line is built. Alongside it sit a one-line phase-adding wrapper, a single-use MISS helper and a duplicated test localizer. Please trim all of this so the helpers only express what the tests rely on. That keeps them easier to read and makes it clear which archive contents the tests actually check.

The archive builder currently lets a test shape nearly every byte. CalculationTime can be null, and then file.time is left out. An Omitted set strips named entries after everything else is built. Each Block carries a MelF array for ok071 and a KranzSide for okz01. SlsLine and UlsLine expose settable properties for rotation, displacement, soil state codes, pressure arrays, vault force and p0 or pv values, and SlsValues and UlsValues copy all of these into the 21-value and 18-value rows. Build is public. As far as I can tell, the tests only ever set level, moment, shear and normal force, the MEL method D block and the Kranz situations. Everything else is dead configuration that a reader has to understand before trusting a fixture.

My plan is to cut the surface down to what is exercised rather than keep it "just in case". I'll drop Omitted and the null path for CalculationTime. file.time is then always written, and Encoding.ASCII.GetBytes would throw on a null CalculationTime. So every fixture has to set it, which I expect the shared Archive helper already does, but I need to check. ok071 is then built from seventeen zeros per block in both the binary and text forms. The Kranz side is fixed at 1 (left) in both WriteKranz and KranzRows. The extra line properties go away, and Level, Moment, Shear and Normal become get-only. Characteristic on UlsLine stays settable, because tests assign it after construction.

The row layout itself must not change. SlsValues should still return 21 doubles and UlsValues 18, so the 316-byte binary lines and the text rows keep their widths. I'll allocate a zeroed array and set only z, M, V and N: indices 0, 3, 4 and 20 for SLS, and 0, 1, 2 and 17 for ULS. The null case of SlsValues matters because a ULS line without Characteristic passes null. Null-conditional access with a zero default gives the same all-zero row, with z taken from the level, as the old substituted SlsLine did. SLS rows keep taking z from the explicit parameter, as before, so a characteristic line's own level is still ignored.

I'll make Build private, since it should only be reached through the builder's own output path. Any test that calls it directly, or relies on Omitted or MelF, will stop compiling, and I need to search for those. Doc comments should say plainly that the unset columns and ok071 are written as zeros and that the Kranz block is the left side, so nobody assumes those values are meaningful.

The same spirit applies to the neighbouring helpers. ProjectBuilder.AddPhase only forwards to project.AddNewPhase, so callers in Sample and the wizard tests should call AddNewPhase directly. AddMiss has a single caller in FullArchive, so its one assignment, for phase 1 and wall 1, can go inline with a comment about ok062. The LineToPrintWizards tests define their own KeyLocalizer identical to one in the printing and snapshot tests; an alias to that one removes the copy, provided that class is reachable from there.

No behaviour should change for the existing tests, so the check is that the whole suite still passes unchanged, snapshot comparisons included. If a snapshot moves, some test did depend on a column I'm now zeroing, and that has to be looked at rather than re-accepted. A test that reads both binary and text archives built from the same blocks would confirm that the zeroed columns and the fixed Kranz side come out identically in both encodings.